In the invite-user list, the local flag is named `canInvite`, but it is true exactly when the user should be skipped. That reads backwards. It should be renamed so the skip logic reads correctly, and the behaviour must stay exactly the same.

The loop skips the local user and anyone with a room number above 0. It then builds a `UserSettingsHelper` for the user. If `settings.Data` is not null, it sets the flag to `settings.Visible != 1` and continues when the flag is true. So the flag is true for users who are not visible, which is the opposite of what `canInvite` says. Someone reading `if (canInvite) continue;` would reasonably think invitable users are being dropped. I'm renaming it to `hidden`, which matches the existing comment about Visible not being 1. I prefer this to inverting the condition, because inverting risks flipping the default for users with no settings data, who must still be listed.

This is a pure rename, so the default of false, the comparison against 1 and the null-data path all stay as they are. The same clean-up fits the other views, where `inputer` becomes `inviter` and `lba`/`bones` become `howTo`/`pages`. A test should confirm that a user with Visible 1 is listed, a user with any other value is skipped, and a user with null settings data is listed.